On the platform where ImageSharp does the cropping, Crop hands back its own Task, while on a phone the cropper's result comes back through the shared cropper result channel fed from the activity result. Callers therefore see two different behaviours. The ImageSharp crop should report success, failure and supersession the same way the phone cropper does.

Right now Crop returns the task from Task.Run directly. The cropped path is its result, and a load or save exception faults that task. That bypasses CropperEvents, which on a phone completes the waiting crop with the cropped path, a cancellation or a fault, and which cancels a waiting crop when a new one starts. I want this path to follow the same contract. I take the result task from CropperEvents.Instance.Wait_For_Result() first, so the waiter is registered before any work can finish. Then I run the ImageSharp load, crop and save on a worker. It calls SetSuccess with the cropped path, and the catch around the whole body calls SetFailure, so no exception is lost inside a task nobody returns. Crop returns the waited task.

Because CropperEvents holds one waiting crop, two overlapping Crop calls need a look. The earlier waiter is cancelled, and the earlier worker's SetSuccess or SetFailure would then take whichever crop is waiting at that moment. Tests should pin down three cases: a successful crop yields the saved path, a bad file yields a faulted task, and a second call cancels a still-waiting first.